Several local variables in the RuntimeManager code have names that say nothing or mislead. In the configuration load, `buf` holds the Torleren INI file path and `loc` holds the config folder. In the process scan, the split component names are called `classes`. Similar names (`ptr`, `str`, `tmp`, `r1`, `m1`, `handled`) turn up in nearby files. Readers have to trace each value back to where it comes from before they can follow the logic. I want these locals renamed to say what they hold, with no change in behaviour, so the startup and process-listing code is easier to read and maintain.

In this file, the configuration load calls `DiskAid.GetTorlerenIniFilePath` to fill one 260-character StringBuilder named `buf`. It calls `DiskAid.GetConfigFolder` to fill another named `loc`. If the folder call returns more than zero, it combines `loc` with the executable's file name plus ".config" and sets that as APP_CONFIG_FILE. It then builds `SystemConfigurationWrapper` from `buf`. Later, the process scan splits the string from `InterOpUtil.GetTorlerenProcessString` on commas into `classes`. The first entry decides whether the process type is Connector or Torleren32, and every entry becomes a `TorlerenComponent`. The names `buf`, `loc` and `classes` hide all of this. `classes` is the worst of them, because the entries are component names, not classes.

The fix is a pure rename: `buf` becomes `iniFilePath`, `loc` becomes `configFolder`, and `classes` becomes `componentStrings`. I am not restructuring anything. Pulling the buffer handling into helpers or changing the split would be tempting, but it would mix behavioural risk into a readability change. Keeping the rename mechanical means review only has to confirm that every use was updated. The uses are the `Capacity` arguments, `ToString()` calls, the `componentStrings.Length > 0` check, the `[0]` index and the foreach loop. The 260 capacity, the `> 0` test and the comments stay as they are.

The same kind of cleanup goes into sibling files so the codebase is consistent. In the shared-memory reader, `ptr` and `str` become `mapping` and `view`. In the version label code, `tmp` becomes `label`. The list comparer's `r1` becomes `cpuOrder`. In `IsTorlerenRunning`, `handled` becomes `isRunning`. It stays in the assignment-in-condition, so the loop still breaks on the first valid component. The two `CommunicationMessage` locals named `m1` become `message`. None of these are fields or public names, so callers elsewhere are not affected. I should still search for any other reference to the old names, in case I missed one.

No new behaviour exists to test. The useful check is that the build succeeds and that existing behaviour holds. The app config file path should still resolve to the config folder plus the executable name with ".config". `SystemConfigurationWrapper` should still receive the INI path. A process whose first component is a Connector should still be typed Connector and list all its components once under its process ID.